Three things misbehave. Dragging up in the pop-up menu and releasing does not reliably give the expected result: a short drag should keep the current choice, and a long one should report "seleccione". Today the long-drag case still sends the old text. A node told to go to a position updates its stored coordinates but stays where it is on screen. A polygon built from vertex lists rotates about the wrong centre until vertices are added one by one. All three should behave correctly and be covered by tests.

In the menu's release handler, the drag distance `yya` is cast through `(byte)` and then `(short)` before `Math.Abs`. An upward drag gives a negative value, and the byte cast wraps it into 0–255, so the comparison with `Altosub` stops meaning distance. I will cast to `(int)` instead. The else branch sets `selección` to "seleccione" but never assigns `argumentos.texto`, so `Comando()` sends whatever text was there before. I will assign it in that branch too. The test makes a small upward drag from 138 to 135 and a larger one from 140 to 120. The expected texts become "Rotar" and then "seleccione". That assumes 20 is probably at least `Altosub` and 3 is below it; I should check the value.

`vaya_a` sets the node's `x` and `y` but never its `Location`, so the control does not move. Setting `Location` from the new coordinates fixes it. The test checks that `vaya_a(100,50)` gives that point.

The `Poli` constructor that takes `GXE`/`GYE` stores the lists but never computes the centroid `xc`/`yc`. `Rote` then turns the shape about whatever those fields held. I will sum the vertices and divide by the count, as adding vertices probably does already. This depends on `sumax`, `sumay` and `i` starting at zero, which still needs a look. An empty list would divide by zero. For the test, the square from 10 to 30 has its centre at (20,20), and rotating by π/2 should send (10,10) to (30,10).